The invoice export actions that save a PDF have two problems. If the user cancels the Save dialog, the export still goes ahead with an empty path. If the user types a name that already ends in ".pdf", the file is saved as "name.pdf.pdf". Cancelling should stop the export, and a name that already ends in ".pdf" (in any letter case) should be used as typed. Separately, when a customer has no e-mail, the mail address used for sending should be empty rather than left over from a previous customer.

Three places in this form run the same sequence: create a SaveFileDialog titled "Save PDF Files", and if the user confirms, set path to save.FileName + ".pdf". After that block, obj.FileName = path runs no matter what. So on cancel, path keeps its earlier value, probably empty, and the export continues with it. That is the behaviour the existing comment describes: the empty path is still handed to the viewer. The unconditional suffix also doubles the extension whenever the user types one.

In each of the three handlers I'll give the if an else branch that returns, so cancelling leaves the handler before anything is assigned or generated. For the extension I'll check save.FileName.EndsWith(".pdf", StringComparison.OrdinalIgnoreCase) and append only when it fails, so "Invoice.PDF" is not renamed. Setting the dialog's DefaultExt or Filter instead would change what the user sees and how the dialog behaves, and the three copies would still need the cancel fix. A small inline conditional keeps each handler self-contained. The stale comments in the first handler need to be rewritten to match.

In the e-mail lookup, MailId is only assigned when AD_Email is non-null and non-empty, so it can carry a value over from an earlier call. I'll reset it to "" right before the check. The read of dttable.Rows[0] without checking the row count stays as it is. Tests should cover four cases: a cancelled dialog produces no export; "x" becomes "x.pdf"; "x.pdf" and "x.PDF" stay unchanged; and a customer with a blank AD_Email yields an empty MailId even right after a customer who has an address.